Several view models carry throwaway local names such as `reselect1`, `cmdSet2`, `cmdSet3`, `cmdSet4`, `setting2`, `setting3`, `msg0`, `msgSend1`, `cmdValues2`, `commandName2` and `result1`. These names say nothing about what the variable holds. In the projector settings save path, one numbered variable holds the colour matching value, a second holds the colour temperature, and the first is later reused for DynamicContrastNX. That makes the code hard to review and easy to misread when the next device setting is added. The locals should be renamed to say what they hold, with no change to behaviour.

Right now the page-status check loops over `contents.PjLayoutInfo.PjLayoutList` and sets a flag called `reselect1`. It sets it when a cell's `DevicseID.Count` differs from `PjLayoutNumS` or when its first device ID is empty. The flag then chooses status 1 and `"O_PJ_AZS_Status1"`. The name reflects the numbered status, not the condition. Calling it `projectorNotSelected` matches the Japanese comment above it and makes the `if` read as the rule it enforces.

The save path is worse. `cmdSet2` first receives `GetColorMatchingMode()` and is stored under `"ColorMatching"`. `cmdSet3` receives `GetColorTemperatureMode()` and gets repacked into `cmdSet4`, with the number turned into text in `valueName`. Then, inside the `IsSupportDeviceType_NX()` branch, `cmdSet2` is overwritten by the result of `GetCustomCommand` for "DYNAMIC CONTRAST NX". A reader has to track which numbered set means what. There is also a nearby comment about reusing `cmdSet`, which is yet another variable, so the numbering invites confusion.

I keep the reuse of one variable for both colour matching and DynamicContrastNX rather than splitting it in two. Both are simply "the value just read from the projector" before it goes into the dictionary, so `currentValue` fits both uses honestly. Splitting it would add a declaration and grow the change beyond a rename.

The temperature pair becomes `colorTemperature`, for what the projector returns, and `colorTemperatureSet`, for the repacked form. That keeps the distinction the comment draws about storing the number as a string. The untouched `cmdSet` and the comment that names it stay as they are.

The same problem shows up in other view models, and I handle them the same way:
- The reset sequence uses `setting2` and `setting3` for the zoom and shift commands. They become `otherSettings` and `otherSetting`, and the comment about reusing them per command is updated to the new name.
- In `UpdateOrientation`, `msg0` becomes `arrangementText`.
- The layout-type message list `msgSend1` becomes `layoutTypeMessage`.
- The grid command values `cmdValues2` and `commandName2` become `gridCmdValues` and `gridCommandName`.
- The dialog result `result1` becomes `choice`.

Each one is purely local, so no signatures or message payloads change.

The edge cases are scoping and strings. Each new name must not clash with an existing local or field in the same method. For example, `currentValue` and `colorTemperature` have to be checked against the surrounding scope, and the compiler will reject a clash with another local, but a local that shares a field's name simply hides the field. Dictionary keys such as `"ColorMatching"`, `"ColorTemperature"` and `"DynamicContrastNX"`, and command strings such as "GRID NUMBER PC" and "ZOOM-HORIZONTAL", stay byte-for-byte identical, because other code probably reads them back. The `+1` on the grid counts and the message list order also stay untouched, since listeners probably index into that list by position.

A test should confirm behaviour is unchanged:
- A layout with a missing or miscounted device still yields status 1 and the same message key.
- Saving settings still fills the dictionary with the same keys and values, including the stringified temperature.
- The reset and grid commands still send the same command names and values.

Existing tests around these paths should pass with no edits beyond any that referenced the old names.